The pause menu tests never tap the fullscreen toggle itself. They only drive it with menu keys, so nothing checks that a tap on it really switches fullscreen off and leaves the toggle showing "Unchecked". A broken tap path would go unnoticed.

The pause menu test fixture builds the options panel's fullscreen control as a UIStateToggleBtn. It never tells the button what to call. The test reaches fullscreen through Key("SelectRight", 1) and asserts on Screen.fullScreen and dataGlobal.fullScreen. Nothing covers what a player's tap on the button does. TestHost.Tap only accepted UIButton, which is probably why the toggles were never tapped. It is being widened to AutoSpriteControlBase, so a UIStateToggleBtn can now go through it.

In the fixture I wire the button the way the scene presumably does: scriptWithMethodToInvoke points at the options script and methodToInvoke is "ToggleFullscreen". Calling the options method directly would skip the button's own state change. Right after fullscreen is confirmed on, the test taps the button. It then checks that Screen.fullScreen goes false and that StateName reads "Unchecked". Checking both pins the effect and the visible state together, and the test then carries on to Back() as before.